The portfolio search form no longer builds. The feed libraries it depends on now use TickerPlant-prefixed namespaces, and the UI project has moved out of the old SolveLia namespace. This file still imports the old LorvaDex namespaces, declares its part of CfrmPortfolioSearch under SolveLia, and reaches the delete-row icon through the old resources path. The form's other partial files already use the new names. This file needs to match them so the form compiles as a single class and keeps showing the delete icon. The ICE scrip listings must keep working as they do now.

This file holds part of the partial class CfrmPortfolioSearch. It imports a long list of exchange and feed namespaces: LorvaDex_Common, LorvaDex_BSE, LorvaDex_NSE, LorvaDex_ICE and the rest down to LorvaDex_TPContentsNews, plus Lorvadex_SpreadSymbol. The class is declared in namespace SolveLia. Several loops build rows for the create-portfolio list, and each row gets an embedded delete button. That button's image comes from SolveLia.Properties.Resources.Alert2, and its AccessibleName carries the row key to l_BtnSet_Click. The two ICE loops, one over f_objLinkListICEFAOScripInfo and one over f_objLinkListICECommodityScripInfo, fully qualify the node type as LorvaDex_ICE.CLorvaDexICEFutureScripInfo when they declare, construct and cast it.

The libraries behind those namespaces now expose them under TickerPlant_ names, so every LorvaDex_ using directive and every LorvaDex_ qualified reference here fails to resolve. The project's own namespace has also become TickerPlant_UI. The sibling partial files of CfrmPortfolioSearch already declare themselves in TickerPlant_UI, and all parts of a partial class must share a namespace. If this file stays in SolveLia, the compiler treats it as a second, separate class. Its members then split off from the designer-generated fields and the rest of the form. So this file has to be renamed as well.

I could leave the old spellings in place and map them with using aliases, or keep a SolveLia namespace as a shim. That would only spread a second naming scheme through the UI, and it cannot work for the partial class anyway. The sibling files rename directly, so I'll do the same here. I'll switch the namespace declaration, the using list, the four-plus Properties.Resources references and the ICE qualifications.

The rename is not a plain prefix swap, so the details matter. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The spread-symbol namespace is spelled Tickerplant_SpreadSymbol, with a lowercase p, as the other files have it. Type and member names keep their old prefix: the class is still CLorvaDexICEFutureScripInfo, and the field is still m_objLorvaDexICEFutureScripDetail. Only the namespace qualifier in front of the class changes, and I must not touch those identifiers. FennoRel and TorveZo are not part of the rename and stay as they are. The culture note about parsing "01/01/1980", the "XX" option-type check and the button placement at row lListCount are all untouched.

Beyond this file, the designer file and any .resx for CfrmPortfolioSearch probably need the same namespace, and so do the project's RootNamespace and the generated Properties.Resources class. The resources class probably looks up its manifest stream by a base name built from the namespace. If that name lags behind, Alert2 would come back null at runtime even though the code compiles. I still need to check that the other partial files of this form and any other callers that use the ICE types are consistent too.

The first check is a clean build with no remaining SolveLia or LorvaDex_ namespace references in this project. At runtime, a test should open the portfolio search and add rows from each path covered here, including ICE futures/options and ICE commodity. It should confirm that each row's delete button shows the Alert2 image and that clicking it still removes the row named in AccessibleName. It should also confirm that the cast of each linked-list node to CLorvaDexICEFutureScripInfo still succeeds and that the expiry and put/call columns fill in as before.